Opening the root pane for a NAS account with several devices fails. The picker entry's Load asks the account's top folder to load. The multi-device root the service returns has nothing to fetch and arrives already loaded. Loading it again breaks the root, so the user never sees the list of devices.

Today `Load()` gets the folder through `GetFolder()` and always calls `folder.Load()`, transferring that task into the TCS. For most services that is correct. For the NAS multi-device root, the service hands over a folder that is already loaded and has nothing to fetch, so calling Load on it again is what goes wrong. The simplest fix is to check `folder.Loaded` and, when it is true, finish with an already-completed task instead of calling `folder.Load()`. I prefer this to changing the NAS root's own Load. It keeps the picker from re-fetching anything the service has already prepared, whatever the service is.

The NAS side also needs a look. When one device does not know an item id, its `GetItemInfo` continuation should hand the answer on to the other devices rather than deciding it alone. A test should create the pane's root for a two-device account, load it, list it, and find the devices. It should then upload into a device and into a new folder inside that device.